Configured element connections are looked up only by element id. When several elements share one physical place, for example a depot visited as different nodes, each pair of ids needs its own connection entry. Users want to give connection data once per location and have every element at that place use it.

Today NodeEdgeConnector first checks its stored connections. Failing that, it looks in the config's element connections using fromElement.getId() and toElement.getId(). After that it falls back to the external provider, the backup connector, and finally the straight line at average speed. Because the lookup is keyed strictly by element id, elements that stand at the same place cannot share one connection entry. My plan is for each optimization element to carry an optional location id that defaults to its own id. The config lookup then keys on that location id instead. Elements without a location id behave exactly as before, since the fallback is the id. I would rather have the element resolve this once in its constructor than make the connector choose between two keys every time.

The element interface and the base constructor need the new field. Every subclass constructor and the config conversion that builds elements have to pass it through, and those probably need a look. I'm leaving the stored cache alone, since it is keyed by from id and to id. One test should give an edge under two location ids to elements whose own ids differ, and check that the route uses that edge's distance rather than the straight line. Another should check that elements without a location id still match on their plain id.